The recording-hours box accepts negative numbers and saves them as they are. The delete/load handler also swallows any exception silently, so failures go unnoticed. Negative hours should fall back to 1, and errors should be reported to the user instead of hidden.

In Hours_Leave, text that Int32.TryParse rejects becomes 1, but a parsed negative value passes straight through into Hours_To_Rec and is written back to the box. A negative hour count makes no sense, so I fold it into the same fallback by also resetting to 1 when hours is below 0. That keeps one rule and one place where the cleaned value is shown back. Zero still passes, since only values below 0 are reset. A test should check that "-3" becomes 1, that "abc" becomes 1, and that "5" stays 5.

Further down, the try around the block that ends in LoadDataStructures has an empty catch, so any exception vanishes. I want the user to see it. I show a MessageBox owned by this form, with Main_Parent.Main_Language.Messages.Error followed by the exception's message. That reuses the localized error prefix rather than a hard-coded string. Logging alone would still hide the failure from the person acting on the form.